The collection-changed handlers that refresh the energy/speed, energy/force, speed, energy and pinch charts cast each diagram's ActualAxisX and ActualAxisY to Axis2D before resetting their visual range to automatic. The casts make these lines hard to read and suggest a type mismatch that probably isn't there. The wider cleanup also drops similar casts around the pressure chart's constant lines and titles. I want these lines simplified so each axis range is reset directly. Every chart must keep behaving the same: after each data update, both axes go back to an automatic range.

Each handler, such as CurrentEZEnergySpeedGraphData_CollectionChanged, CurrentEZEnergyForceGraphData_CollectionChanged, CurrentEZSpeedGraphData_CollectionChanged, CurrentEnergyGraphData_CollectionChanged and CurrentEZPinchForceGraphData_CollectionChanged, calls UpdateData on its chart. Several also call a helper like UpdateEnergyChartLines, UpdateSpeedChartLines or UpdatePinchChartLines. Each then resets both axes with two nested casts: the chart's Diagram goes to XYDiagram2D, and the resulting ActualAxisX or ActualAxisY goes to Axis2D before ActualVisualRange.SetAuto() is called. The pinch handler returns early when _deleting is set, and that guard stays as it is.

The outer cast to XYDiagram2D is needed because Diagram is the general diagram type, so it stays. The inner cast to Axis2D looks redundant to me. The axes that XYDiagram2D exposes probably already derive from Axis2D and carry ActualVisualRange, which would make that cast an upcast. An upcast can never fail and does nothing at runtime. In other places the same cleanup removes the Axis2D cast on pressureDiagram.AxisY before ConstantLinesInFront, and the TitleBase casts on constant line titles before Content. So the pattern is the same across the code: casts to base types whose members are already reachable.

I keep the outer cast rather than storing typed diagram references in fields or adding a helper that resets both axes. A helper would be a bigger change than this cleanup needs, and the five handlers stay easy to compare side by side. The aim is only to drop the noise while keeping each statement the same shape.

The main thing to check is member hiding. If the concrete axis type hides ActualVisualRange with its own member, removing the upcast would bind to a different member and could change behavior. I still need to look at the library's axis types to rule that out, and the same goes for the constant line Title type. Null behaves the same either way. A reference cast passes null through, so a missing axis throws a NullReferenceException on the member access with or without the cast. The cast could only ever throw InvalidCastException if the runtime type were not an Axis2D, and for an upcast that cannot happen.

Nothing else in this file depends on these lines. The order stays the same in every handler: update the data, refresh the constant lines where a handler does that, then reset X before Y. If any project setting or analyzer flags redundant casts, the remaining ones elsewhere may be worth a later pass. That is optional.

For verification, the build must compile with the casts removed, which confirms the axis properties expose ActualVisualRange directly. At runtime, a test or manual check should confirm that after zooming or panning any of the five charts, a change to its data collection resets both axes to an automatic range. It should also confirm that the pinch chart still skips the refresh while _deleting is true. On the pressure chart, the peak and vacuum line titles should still show the same device name, timestamp and formatted value for each pressure unit setting.